Creating a BIOS password breaks when the password contains double quotes or backslashes. The value is passed to the HP password utility without escaping, so the file it writes does not hold the exact password. A failing utility is also reported as success. Passwords with these characters should round-trip exactly, and a failing utility should give a failure result.

Today InvokeHPPasswordUtility builds the argument string by dropping the password as-is into /p"..." through string.Format. A password such as say "hi" C:\ ends the quoted argument early at its first quote. A trailing backslash also runs into the closing quote, so the utility parses something other than the password. I'll escape the value with the usual command-line rules instead of removing or rejecting those characters, because users may really choose them. A backslash run before a quote is doubled plus one, a run at the end is doubled, and other backslashes stay literal. The method also returns SUCCESS without checking the exit code, so a non-zero exit should return MIKResult.FAILED. For that, the process variable has to be declared outside the try.

The existing SDK test checks only "Setup pw 1". I'll turn it into a theory that keeps that case and adds one with embedded quotes and a trailing backslash. It should assert that Decode of the base64 output of CreateBiosPassword equals the input exactly.